The touch-input and controls-setup code carries casts and parentheses that do nothing: values get cast to the type they already have, and single expressions get wrapped twice. This adds noise and trips analyzer warnings. I want these spots cleaned up so the code reads plainly and compiles quietly. Steering, throttle/brake selection and button hit detection must behave exactly as they do now.

In ScreenInputController, the setup step copies m_controlsSetup.SteerType and ThrottleType into m_steeringType and m_throttleBrakeType through explicit casts to ETouchSteeringType and ETouchThrottleBrakeType. Those properties probably already have these enum types, so the casts are no-ops. The pointer handling compares ptr.targetObj against the four UI buttons with ReferenceEquals after casting targetObj to MonoBehaviour. ReferenceEquals takes object parameters, so the cast does not change the result. If targetObj is declared as a MonoBehaviour-derived type, which its use of .gameObject suggests, the cast is also redundant. I should still confirm its declared type. If it turns out to be an interface, dropping the cast also removes a possible InvalidCastException without changing any comparison. A null targetObj compares the same way with or without the cast.

ControlsSetup has the same kind of clutter. Mathf.Sign arguments sit inside extra parentheses, and parent.BtnLock is cast to UIStateToggleBtn, which it probably already is. I'll strip these in the same pass. Nothing else should need to change. A test should check that chosen steering and throttle types still come through from the setup, that touches on each button still register as the correct control, and that scaling and locking in the setup screen still work.